The coaching panel's size is hardcoded as 860 by 230 in more than one place: in the footer position and in the on-screen placement check. These copies can drift away from the layout's own notion of the panel size. If that happens, the footer lands in the wrong spot or the placement test checks the wrong rectangle. The panel should take its dimensions from one source.

The footer's top is computed as 230 minus the footer line height minus 8, in unscaled units, so the body can stop drawing there. Separately, when choosing a position, a candidate HudArea is built from x and y plus 860 and 230 times _scale, and then passed to CoachingLayout.IsFree along with the screen size. Both literals repeat the panel dimensions that CoachingLayout already owns as Width and Height. If those constants change, the drawing, the footer and the overlap test silently disagree. I want to reference CoachingLayout.Width and CoachingLayout.Height directly rather than add new local constants in this file, because the layout class is what IsFree reasons about.

The comment about the footer sitting 8 units above the bottom still holds. Nothing else in the file should need touching, though I'd probably grep for other stray 860 or 230 literals. A test would check two things for a given _scale: the candidate area is Width by Height scaled, and _footerTop equals Height minus footer height minus 8.